The reimbursement report in RelatorioBLL breaks when any expense row has no ValorDespesa stored. Rendering that row's value cell throws on the null, so a company with even one expense saved without an amount cannot produce the report at all. The total at the bottom already counts a missing value as zero. The row itself should do the same: show the status as usual and display zero in currency format, while the rest of the report and the total stay unchanged. A test should cover a report that includes such an expense.

RetornarRelatorioReembolso builds each row from the DataRow. It writes "Não Autorizado" or "Autorizado" from FlagAutorizado, then calls Convert.ToDouble(dataRow["ValorDespesa"].ToString()) for the value cell. A DBNull becomes an empty string, and the conversion throws. Just below, the code that adds up the total checks for null and treats it as zero. So the same column is handled two ways, and the cell fails before the sum ever sees the null. A comment in the code points this out.

To fix it, I will make the cell do what the sum already does. If dataRow["ValorDespesa"] equals DBNull.Value, the cell uses 0. Otherwise it converts the value directly, not through its string form, and formats with "c". Skipping such rows would hide expenses that do exist. Catching the exception would spread the two inconsistent paths further. Once the cell is fixed, the comment no longer applies and I will delete it. The null check on the total stays as it is.

For the test, the existing reimbursement report test already adds authorized and unauthorized expenses through InserirDespesa. I probably cannot create a row with no value that way, so I will write one straight to reembolsodespesa with Banco.Executar and ParamDTO parameters. I will set CodDespesa, the day, CodEmpr, CodFunc and FlagAutorizado = 0, and leave ValorDespesa out so the column is null. That needs using directives for Sigee.DataBase and Sigee.DataBase.DTO. The test should check that "Não Autorizado" is followed by 0.0 formatted as currency. It should also check that the total stays at 12.5, which shows the null row adds nothing, and that configuracaoDTO.Erro remains null.